Issue 19: in the sandbox, bodies that meet do not behave like solid objects. When Eisenbahn1's train is started and then stopped, the braking loco and the wagon behind it should end up buffer to buffer, with the wagon still coupled and its centre about 20.7 units behind the loco. Two building plates, one a floor higher, should both fall once gravity is switched on in the settings, and the upper one should come to rest on the lower one, one plate thickness (10) above it. The same should hold for stones falling from a wall: they may pile up, but never sink into one another.

The physics tests in this file cover issue 14 so far: a plate falling, coupled wagons on their spring joints, and the copy tool with nothing picked. They all run through the start's commands on a `Host`, with clicks, `set` and `frames`. None of them puts two moving bodies against each other. Issue 19 is about exactly that case. The rigid bodies probably do not resolve contacts with each other properly, so a braking loco and its wagon, or a plate landing on a plate, overlap or drift apart. The fix belongs in the simulation code elsewhere. This file needs tests that pin the expected result.

I keep the same style as the issue 14 tests and drive the scenes through the UI paths a user would take. I don't test a collision routine in isolation, because the bug shows up in the whole chain: scenario setup, joints, gravity toggles and sleeping. For the train, `SandboxSzenarienTests.Szenario(4, 100)` loads the scene. I click ButtonZugAufsetzen and run 1200 frames, click ButtonStart, run 150 frames, then click ButtonStart again to stop, and let it settle for 600 frames. For the plates, I open the build menu in SzeneMinimiert and place one plate. I place a second one moved up with ButtonHochVerschieben, then switch GrEin on in MenueEinstellungen and run 3600 frames.

The assertions need care. The loco runs along its local -x, so the wagon's position in the loco's local frame has a positive x. I assert it lies between 20.5 and 25: the wagon is behind the loco, not through it, and not run away. The SpringJoint on Puffer/PufferVorne must still exist, which shows the wagon stayed coupled. For the plates, Bauplatte2 must end below 10 (on the ground), and Bauplatte3 must sit 9.5 to 10.5 above it. Each test also checks that the output contains no "exception:".

The stone test in the raster tests changes with this. Once stones collide with each other, they stack instead of all reaching the ground, so the upper bound on their height widens from 40 to 210. I also add an overlap check. I shrink each stone's collider bounds by 0.1 so that stones merely touching don't count, and each box must intersect exactly one box, namely itself. The existing check stays: once asleep, the stones lose their Rigidbody. Its comment now says they rest on the ground, the plate and each other.

Edge cases to watch: the frame counts must be long enough for the bodies to actually fall asleep. The local-axis direction of the loco decides the sign of the test. The tolerance of half a unit around the plate thickness leaves room for contact slop without letting the plates interpenetrate. The file header comment gets a line for issue 19 so the file still says what it covers.